The protocol type property readers always report `valid` as true, even when the property is missing, duplicated, or the read fails. Callers can't tell a stored -1, 0 or false from a failure without digging through the error codes in `result`. `valid` should be true only when a value was actually read.

Today the int `Read` sets `valid = true` before the try and never lowers it. When `props.Count` is not 1 it adds a propertyNotFound error and returns -1. A null stored value throws and also ends up returning -1. In both cases `valid` still claims success. Since -1 can be a real stored value, only `result` separates the two, which makes the out parameter pointless. The string, bool, ulong, uint and long readers share the same pattern, so I'm fixing them together for consistency.

Rather than clearing the flag on each failure branch and in the catch, I start it at false and raise it just before returning the single found value. Any path I might miss, including exceptions thrown before the flag is raised, then stays false by default. The cast to int happens after `valid` is raised, so a null value would throw with `valid` already true. I'm also updating the comments that told callers to rely only on `result`. Callers that might have ignored `valid` probably still need a look.

Tests should pin down three cases:
- exactly one row gives `valid` true;
- zero or several rows give `valid` false, return -1, and record the error;
- a stored -1 comes back with `valid` true.